The string representation of the incident view object writes the client secret token and the password out in plain text. Anything that logs or displays the object then exposes these credentials. Both values should be masked in that output, while every other field stays readable.

The string-building method appends each field as name=value, separated by " | ". Right now it appends this.ClientSecretToken after C_CLIENTSECRETTOKEN and this.Password after C_PASSWORD, exactly like the ordinary fields. Any place that calls this for logging or debugging output therefore prints those two credentials verbatim. I could add a masking helper, or show a partial value such as the last few characters. But a fixed "****" is the simplest choice and tells a reader nothing about the value's length or content, so I'll append that literal in place of both values.

The field labels stay in place, so the output keeps its structure and anyone reading it can still see the fields exist. One edge case: null or empty values will also show as "****", which is fine. ClientToken and Username stay visible. I should probably check whether other view classes have similar ToString code that also needs this. A test should build the object with known secret and password values and assert that neither appears in the result, while the other fields and "****" do.